The car and bus only have two external camera views, behind and beside the vehicle. The glasses have eight external camera buttons, so most of them have no view to go to. Give each button its own viewpoint around the vehicle: in front, on the other side, and at each of the four corners. Cycling through external views should then move from rear to side to front rather than wrapping back to rear.

Right now the external cameras builder, registered for both the CarExternalCameras and BusExternalCameras resources, creates only two EXTERNAL pivots. "Rear" sits at (0, 2.5, -6) and "Side" at (4, 1.5, 0). The camera logic probably maps the numbered CameraExternal buttons and the cycling button onto these pivots in the order they are added. With only two pivots, cycling wraps back to Rear after Side, and the higher-numbered buttons have nothing to select. I'll keep the existing two pivots first so that buttons 1 and 2 do not change. Then I'll add six more, mirroring the current offsets: Front at (0, 2.5, 6), OtherSide at (-4, 1.5, 0), and four corners at x = ±4 and z = ±6, all at height 2.5. Order matters here because it likely sets the button index, so FrontLeft should come last and be button 8.

The tests need updating. Cycling three times should now give Rear, Side, Front, and the main camera should end at (0, 2.5, 6). CameraExternal8 should select FrontLeft, and CameraExternal1 should still return to Rear. The observer test that expected Rear for the POLogicCamera after an external click now expects Front. The PICamera stays on Side. I should also update the class summary to describe eight pivots, one per button.